Two problems in the equipment backpack screen need fixing. First, the selection frame often sits on the wrong item. It is placed by slot position, but the bag list does not always show bag index N at position N, so once the display order differs the frame no longer follows the selected item. Second, the stat comparison preview for swapping equipment is off for items with a zero base stat but a nonzero enhancement bonus. The preview counts that bonus, but the real totals apparently do not. The frame should mark the selected item, and the preview should match what equipping would actually do.

In the row refresh handler, for the clicked row I compute `iBackpack = (iRowIndex - 1) * m_iItemCount`, which is the first list position on that line. Then, for each select box `j`, I turn the frame on when `m_iBackpackIndex == iBackpack + j`. That treats a list position as if it were a bag index. The visible order comes from `m_BackpackIndexList`, which maps a position to a bag index, so the check only works when that mapping is the identity. When the list is reordered or filtered, the frame lands on whatever happens to sit at position `m_iBackpackIndex`. It also assumes that `m_SelectBoxList[j]` is column `j`. Each box already carries a `RowData` whose `m_iIndex` gives its column, and that is the more reliable source.

I will build the position from the box's own `RowData.m_iIndex` added to `iBackpack`. Then I look up `m_BackpackIndexList[iPos]` and compare that bag index with `m_iBackpackIndex`. An alternative is to store the bag index on each box, but the refresh would have to keep it current. Going through the same index list the display uses keeps one source of truth. The last row is usually only partly filled, so `iPos` can run past the end of `m_BackpackIndexList`. I will check `iPos < m_BackpackIndexList.Count` before indexing so empty trailing boxes stay off and nothing throws.

The comparison preview starts from each total, takes away the worn item as `m_iHp + m_iIncreaseHP` and the other stats in the same way, and then adds the candidate the same way. The intent is for these numbers to match how the totals are built. That code is not in this method, but it probably counts an item's increase only when the base stat is nonzero; I still need to confirm that. If it does, an item with base 0 and an enhancement bonus makes the preview add or take away value that the totals never held. The result is a false red or blue difference.

To fix this, I will add a small private helper that returns base plus increase when the base is nonzero, and 0 otherwise. I will use it in every place the preview reads an item value: the four stats of the worn item, and the candidate's four stats in both branches that build the labels. Writing the ternary inline eight or more times invites a mismatch between stats, and the helper keeps them all the same. I am not touching the colour logic. The first branch still checks the raw base (`m_iHp != 0` and so on) before colouring, and the second compares the changed value against the total. Both now read consistent numbers.

Some edge cases need care. If the worn item is null, the existing else path stays as it is. Negative increases on a nonzero base still pass through unchanged. A candidate whose base is 0 now adds nothing to that stat, so its label reads 0 for that stat unless the worn item contributed.

For tests, I need a bag whose display order differs from bag order, then select an item and check that the frame sits on it. I also need a short final row, where selecting there or refreshing it must not throw. For the preview, an item with base HP 0 and a nonzero HP increase should give a zero HP difference when swapped with an empty slot. I should also test that an item with nonzero base and increase still shows the full summed difference.